In newMain7 several local and field names are misleading or meaningless, and they make the fight loop hard to follow. The bomb-rate field is spelled as if it meant "late" rather than "rate". The fighter distance is called ddd. A freshly spawned dropping is tmp2. A variable that holds p2's position is named as if it held p1's. This is a pure readability cleanup: every name should say what it holds, the comments should match, and gameplay must not change at all. The sibling script newMain6 gets the same kind of cleanup, and the two should stay consistent.

The class keeps a float field, aboLate. It resets to 0 at setup, gains 1 each time the bomb input fires (X, the "abo" button, or Fire1), and decays by 0.5% of itself every frame. Once it is at 16 or above, p1 loses 5% of its score per frame. The name reads like "late", but it is a rate, and the comment describing the decay repeats the wrong word. In the fight section, the distance between p1 and p2 is stored in ddd. That one value gates both the per1 block and the per2 block at 13 units. When a dropping is instantiated, its handle is tmp2, even though the code names the object "unko" plus a counter so that fracUnko can find it. In the p2 manic branch, p2_yaruki above 130, a local called posP1 holds p2.transform.position. That is the most likely name to mislead someone into thinking p1 is checked.

The cause is plain naming drift. Nothing behaves wrongly, so the fix is renaming only. I will use aboRate for the field, fighterDist for the shared distance, newUnko for the spawned object, and posP2 for p2's position. I considered splitting ddd into two distances, one per fighter, the way newMain6 computes its distance twice. I decided against it. In this file both per1 and per2 read the one value computed before per1, and keeping it shared means I am not reordering any computation. fighterDist matches the fighterDist1/fighterDist2 naming used in newMain6 closely enough to read consistently.

For aboLate I need every reference: the declaration, the threshold check at 16, the decay line, the increment in the bomb-input branch, the reset to 0f during setup, and the comment above the decay. aboLate is a private field with no access modifier, so no inspector serialization depends on its name. I will still search the project for the old name in case reflection or another script touches it, though that seems unlikely. The other three are locals, so their scope is contained. posP1 lives only inside the p2 branch. I should check that the per1 manic branch has its own posP1 in a separate scope, so that renaming only the p2 one does not collide or miss anything. The string "unko" + unkoNum stays exactly as it is, because fracUnko looks objects up by that name and only the C# variable changes.

Edge cases matter only insofar as nothing moves. The 13.0f comparisons, the 50/30 yaruki gates, the decay factor 0.005f, the threshold of 16 and the increment of 1f all stay identical. I must not touch Random.Range calls or change their order, since that would shift the random sequence.

No behavioural test applies. The check is that the project compiles, that a search for aboLate, ddd, tmp2 and posP1 finds nothing left in this file, and that a quick play session still shows bombs raising the rate, the score penalty kicking in after a burst, droppings spawning with unique names, and fighters lunging when far apart.